When a project has only one equipment list type, the plain "equipment in room" toolbar button can be disabled when a room lacks the right, but it is never turned back on. Moving to a room where equipment is allowed leaves the button greyed out. The button should follow the current room's rights in both directions, as the dropdown variant already does.

SetToolbarEquipmentRights has two paths. When oEqCM is not empty (more than one list type, so a dropdown menu), it loops over the EquipmentListTypes from RoomPreferencesManager and calls EnableEquipmentForListType for each one. Judging by the comment, it enables or disables each entry individually. In the single-type path, it checks oListType2 and only calls DisableItem on EQUIPMENTINROOMBUTTON when EnableEquipmentForListType returns false. There is no matching enable call. So once a room without rights disables the button, it stays disabled for every later room in that window. That is the bug.

The fix is an else branch that fetches the same _ToolbarWithIcons from ToolBar and calls EnableItem with the same symbol. This mirrors the dropdown path without restructuring the method. I'll also update the comment to say the single button is enabled or disabled. A test should switch a window from a room without equipment rights to one with rights and check that the button becomes enabled again. It should also check the reverse direction still disables it. Whether other callers rely on the button staying disabled still needs a look.